The character classes are full of casts that change nothing, like (float) on values that are already float and (int) on values that are already int. They make the arithmetic harder to read. Remove them in TownObjectCharacter as in the other character classes, keeping every result identical.

In TownObjectCharacter, two spots carry casts that probably add nothing. The hit-point skill trigger compares the health ratio against (float)skill.BeginSkillNote/kMaxAngularSpeed. SetSkill assigns (int)this._info.skill_index - 1 to selectSkillIndex. The other character classes are getting the same cleanup, so this file should follow the same style of plain operands, and here also drop the this. qualifier, which the other classes keep in calls like this.Heal.

The risk is silently changing the arithmetic. The float cast on BeginSkillNote only falls away safely if kMaxAngularSpeed is a float. If it were an int constant, the expression would turn into integer division, and the threshold would collapse to 0 or a whole number. I need to confirm its declared type before dropping the cast. The same goes for skill_index: dropping (int) keeps the build and the value unchanged only if the field is already int, which is probably the case. A test should pin down that the kHitPoint check still fires at the same fractional health ratio, for example just below and just above a non-integer threshold. It should also check that selectSkillIndex still equals skill_index minus one.